When a player updates the game and starts it, the gifts meant for the new build are never given. Each build released since the one the player last played should present its gift once, in its own window with a "take gift" button. The build just played should then be remembered, so the gifts never come back on later starts.

At startup, MainGame runs DeepLinking.Init, player.CheckNewDay and AssetsVer.CheckForUpdate. It then queues DepCrystal.CreateDialog on WindowStacker. Nothing looks at game_data.versions_rewards, so the per-version rewards sit unused. I plan to iterate GetRewByVersion(). I'm assuming it returns the entries newer than player.last_build_version, which still needs a look. For each entry I'll queue a window through WindowStacker, so the gifts stack behind the new-version window and don't overlap it. A static helper, ShowVersionReward, builds a SimpleWindow with the NEW_VERSION header, the localized r.txt and a TAKE_GIFT button. The button is wired to r.rew.ProcessDrop, and the helper sets the resource display with SetGameRes. Right after queueing, I set player.last_build_version to cfg.build_ver and call SetDirty, so a crash or quit won't replay the gifts. The cost is that gifts not yet taken are lost. A ver_rew_shown guard keeps this path from running twice in one session.

The test should start from a save that recorded the previous build (9.9) and close the new-version window. The gift window should then follow. Tapping its button should raise cri by the reward, and last_build_version should end up equal to cfg.build_ver.